The task-status logic in the cloud radio view model is hard to read because its local variables have opaque names such as ct, t_cttime, t_cttim, t_now_time and ttt. Anyone checking why a task shows as pending, in progress, completed or cancelled has to decode what each value holds: the raw current time, the parsed date, midnight of that day, its UTC form, and the Unix-millisecond figure. These locals should get descriptive names so the calculation reads plainly, while the status results stay exactly as they are today.

For each item, the current code takes item.currentTime and parses it with DateTimeHelper.ToDateTime. It rebuilds that date as midnight of the same calendar day by adding years, months and days to DateTime.MinValue, then converts the result to universal time. It subtracts the 1970 tick count and divides by 10000 to get Unix milliseconds. That number is compared against item.startDate and item.endDate to choose OpearType, after status 4 has been checked for cancellation. The comments already explain the intent, but the names ct, t_cttime, t_cttim, t_now_time and ttt hide which stage of the calculation each value is. t_cttime and t_cttim differ by a single letter, which makes them easy to confuse.

I am only renaming. The new names are currentTime, currentDateTime, currentDay, currentDayUtc and currentDayMillis, and each one says what the value is. I am keeping the arithmetic exactly as it is, including the MinValue-based rebuild, rather than switching to something like .Date or DateTimeOffset. Those alternatives could shift the result through DateTimeKind or local-time conversion, and that would change which status a task gets. I am leaving dateTime_Beginning alone because its name already makes sense. The local currentTime shadows nothing, since the source is item.currentTime. The comparisons must carry over exactly: strictly less than startDate means pending, strictly greater than endDate means completed, and the inclusive range means in progress.

I am doing the same tidy-up elsewhere, replacing names like btn, x, vv and c with tree, abilityList, ability and nvrWindow. Because nothing else about the status logic changes, a test only has to show that the same inputs still map to the same OpearType. That includes the edge cases where the current day's midnight equals startDate or equals endDate exactly.